When a table description generator is built while another thread changes the shared static defaults, its snapshot of the length and digits maps can be read during a write. Construction should copy every default map under the same lock that writers use, so each copy reflects a completed update.

The constructor of TableDescriptionGenerator copies three static dictionaries into per-instance fields. It copies _defaulFieldsTypeMap under a lock on that map. It copies _defaulFieldsLengthMap and _defaulFieldsDigitshMap each under a lock on its own dictionary. A lock protects nothing unless every writer takes the same monitor. The code that changes these defaults probably locks on _defaulFieldsTypeMap, and I still need to confirm that. If it does, copying the length or digits map only excludes other readers. A writer could be adding entries while the Dictionary copy constructor enumerates, which can throw or give a torn copy.

So I am making _defaulFieldsTypeMap the single guard for all three defaults. The constructor will lock on it for each copy, and the summary will say so. Every static mutator of the length and digits maps also has to take that same lock. I need to check each one and change any that still lock on their own map. A useful test has one thread repeatedly changing the length and digits defaults while others construct generators. It should check that construction never throws and that each copied map matches a state the writer actually produced.